Status and error values are spread across several enums and spellings. Envelope checks compare `inside(...)` against `EnvLocation.inside` in one place and `SE_RR_STATUS.INSIDE` in another. Calculation results use `ErrorCode.NONE`, `ErrorCode.OK` or `ErrorCode.ok`, and fatal cut-offs use `tolLimit_Fatal` or `MAX_LEGAL_CODE`. The selection code should check success the same way everywhere, so that "inside the envelope" and "no error" mean one thing and cannot quietly disagree. The behaviour users see, including which conditions count as inside an envelope, must not change.

In this selection routine, each envelope check calls `inside(model.Cond, model.Evap, db.glide)` and compares the result to `EnvLocation.inside`. The first check is the key envelopes loop. The others fall back to `MaximumSuperheatEnvelope`, `ControlledDischargeEnvelope` and `WorkingLimitEnvelope`, each ORed with `isInTriangle`. A matching routine elsewhere compares the same call to `SE_RR_STATUS.INSIDE`. The envelope `inside` method is moving to the shared `ErrorCode` type, with `ErrorCode.NoError` as the success value, so these comparisons have to move too.

A second option is to keep a separate location enum and map it to the error code. I prefer to compare directly against `ErrorCode.NoError`. One success value for envelopes, SEPR results (`SeprLt.Error`/`SeprMt.Error`) and condensing-unit results removes the drift this task is about. The same rename has to reach the fatal-threshold comparisons, where `tolLimit_Fatal` and `MAX_LEGAL_CODE` become `FirstFatalError`, and the component check, which moves from `ok` to `NoError`. Some files probably drop now-unused `using` lines such as `Configuration` or `Migration`.

The edge case is the meaning of a non-success result. It used to say "outside", and now it is some error code. The OR with `isInTriangle` still runs, so a point that fails `inside` can still count when it lies in the triangle. Whatever `inside` returns for a point exactly on the border needs a check, because a non-`NoError` result there would flip `ConditionsInsideEnvelope`. Tests should cover a point clearly inside, one clearly outside, one on a boundary, and one only in the triangle region. Each fallback envelope should set `ConditionsInsideEnvelope` exactly as it did before.